The workflow service still writes values to the machine controller using bare page numbers such as 2, 8, 16, 22, 26, 27, 42 and 0. Nobody reading the calibration, feed, statistics or saw-blade methods can tell which controller page a write targets without looking up the numbers elsewhere, and a mistyped number would compile without complaint. I want every one of these writes to name its page using the page identifiers the project already defines. What each call sends to the controller, and in what order, must stay exactly the same.

Many methods in the workflow service call WriteValues with a literal integer first argument, which selects the controller page. The Page type already has named members for these pages, so nothing needs to be added to it. The numbers appear in groups. The parameter page (22) is used for trim measure, gauge correction, saw jut-out, scratch depth, cutting height and the saw-blade overhang update. The plan process program page (16) takes all the vacuum-feed, lifting-table pallet and FeedSetParams writes. Page 2 holds the global settings: lifting-table alignment, slider negative value, saw-blade deviation, statistics resets, diagnosis flags, saw-blade diameter and the reset command. The calibration methods use 8, 25, 26, 27 and 42, and MoveMaterialSlider uses 0.

The problem is readability and the risk of mistakes, not behaviour. A reader of SetCalibrateMaterialSlider sees 22 and 25 next to each other with nothing saying that one is the parameter page and the other the material-slider calibration page. Naming them at the call sites documents intent. It also means a wrong page shows up in review as a wrong name, not as an unremarkable digit.

I will map each literal to the Page member that stands for that number: 22 to Parameter, 8 to MitercutProgram, 42 to CalibrateScoringUnit, 25 to CalibrateMaterialSlider, 27 to CalibrateLiftingTable, 26 to CalibrateSawbladeOverhang, 16 to PlanProcessProgram, 2 to Empty and 0 to Current. The names Empty and Current describe those two pages less obviously than the others. Before I rely on them I will check their underlying values against the enum definition, so that page 2 and page 0 are still what reaches the controller.

I also need to confirm that WriteValues accepts a Page directly, either through its signature or an overload. C# will not convert an enum to int implicitly, and calls that pass this.CurrentPage must keep compiling next to the new ones. I will also check how CurrentPage is typed, because the trim method compares it against the literal 16. That comparison is not a WriteValues call, so I leave it alone here. Beyond that, nothing else in the method bodies should change. The doubled writes in the overhang and saw-blade methods stay doubled. The one-second Thread.Sleep between the scoring-unit axis and depth writes stays. Register numbers such as 98, 102 and 113, and all the value arguments, stay as they are. Only the page argument changes.

The main risk is a slip in the mapping. A single 26 turned into CalibrateLiftingTable, or a 16 turned into something else, would quietly send data to the wrong controller page. So I will go through each group by its number, not by method, and make sure no bare page literal is left in any WriteValues call in the file, so the file is consistent afterwards.

A test should fake the communication layer and record the page number, register and values of each write. It should then check that representative methods from every group still produce the same sequence as before, for example a calibration method, FeedSetParams for the three-stack and lifting-table cases, ResetStatistics, SetDiagnosisActive and MoveMaterialSlider. A separate small test that pins the numeric values of the Page members used here would catch any later renumbering of the enum.